In the connector visuals code, several parameter and local names say something different from what the values hold. For example, GetConnectorsOnlyWithTheSameThickness has a parameter called branchedEndConnectorXTolerance that is actually the x position to match. Its doc comment even has to warn about this. Rename these so the names match their meaning, without changing behaviour, and drop unused usings.

GetConnectorsOnlyWithTheSameThickness filters connectors that are not hidden and that have a vertical visible segment whose Point1.X lies within maximalPointDifference of its second argument. That argument is named branchedEndConnectorXTolerance, and the summary admits it is really the x position "despite its name". Renaming it to x lets the comment simply say what it is. It is a positional parameter, so callers are unaffected unless some of them use a named argument. I should search for branchedEndConnectorXTolerance: in C# a named argument with a renamed parameter would fail to compile. Since the method is internal, any such caller would be inside the assembly or in friend test assemblies.

The same cleanup runs across neighbouring files. bottomLaneY really means minHorizontalConnectorLength, turnaroundY means barMiddleY, startNode means fullSegment, and topConnectors means connectors. Redundant Point copies collapse too. The System.Windows using looks unused here now. I'd guess Point comes from LORBEREL.Common, but the build will tell me that. The comparison, the Hidden check and the `> 0` count all stay as they are, so the existing tests should still pass. A test worth pinning is that a vertical segment exactly maximalPointDifference away from x is excluded, because the comparison is strict.